In Data > Tables > Lookup Data, values of different lookup tables are not kept apart. Adding values to lookup table 2 disturbs table 1's values with the same entry number, and deleting a value from table 2 can remove table 1's. Each lookup table should keep its own values.

The SLP_DATA_LOOKUP definition now keys rows on LookupData, the entry number from COL_LDH_ENUM_REC_NO, and on an anonymous field 0 (F0). COL_LDH_ATTRIBUTE_ID, the lookup table, is a plain column. There is also a trailing "+ LookupData" line whose role is unclear. An entry's identity therefore ignores which lookup table it belongs to, so entry 1 of table 1 and entry 1 of table 2 collide. I will key the table on COL_LDH_ATTRIBUTE_ID first and LookupData second, and drop F0 and the extra LookupData line. Each row is then identified by the pair, which is what SelectLookupData updates and deletes by.

With F0 and the record-number line gone, client code probably can no longer rely on GetRecordNo. Each use should read COL_LDH_ENUM_REC_NO directly, for matching, sorting, listing and the old number in edits. Deletion should log the attribute id and pass the attribute id and then the entry number to DeleteOnScale. A test should add two values to each of two lookup tables, delete one from table 2, and check that both of table 1's values remain.